The intraday chart's crosshair gets two things wrong when I browse a past trading day. The percentage next to the price on the right side is measured against today's previous close instead of that day's own previous close. The readout panel also pops up for minutes that had no trades and lists empty values. I want the percentage to use the reference price of the day on screen, and no readout for minutes without a trade. Today's live view should behave exactly as it does now.

Right now the crosshair routine draws a vertical line at x with a time tag below it. When the point has a price, it also draws a horizontal line at y, with the price in a left box and the percent change in a right box. The percent change always uses info.PrevClosePx. That is the current instrument's previous close, so it is only right for the live day. When diagram.TradeDate.Date > 0, the chart shows a historical date, and diagram.TradeDate.PrePrice holds that date's reference price. So pre should be PrePrice in that case and PrevClosePx otherwise. The percent text keeps its pre == 0 guard, which still matters if PrePrice comes back as zero. The up/down colour uses the same pre, so it gets fixed along with the text.

The readout is made visible unconditionally. I'll set its Visible from item.LastPx > 0, so a minute with no trade shows only the lines and tags. The location and Draw call stay as they are; Draw still picks the historical date when there is one.

Once before the vertical line and its tag, and once more before the horizontal line and its two boxes, the routine also calls cacheRectangle to save the area so it can be restored later. As I understand it, JChart copies the whole cached main layer every time before this overlay is drawn, so restoring regions piece by piece is wasted work. I'll drop those calls and leave a comment explaining why, but I still need to check that nothing else depends on those cached rectangles.

Tests should pin down three things. With a historical TradeDate, the percent must use PrePrice. On the live day it must still use PrevClosePx. And a minute with LastPx of zero must hide the readout.